The filter width sliders for the two channels in the I-7080 panel cannot reach the module's full range. When the module reports a filter width of 65535, the panel shows that number in the text box but cannot place the slider there. Both sliders should cover the whole range the module accepts.

In the designer code, tkWidth0 and tkWidth1 have Minimum 2 and Maximum 65000. The module's width fits in 16 bits, so the top value is 65535. When the panel loads a width above 65000 and sets TrackBar.Value, the value falls outside the slider's range. WinForms then throws, or the value has to be clamped somewhere, and either way the slider and txtWidth disagree. I am raising Maximum to 65535 on both trackbars. I am not clamping the value in the load code, because clamping would hide the module's real setting. Minimum stays at 2.

Whatever code validates typed width text, or converts between slider and text, probably has its own upper bound. That bound needs checking so it matches 65535. A test should load a width of 65535 on channel 1 and assert that txtWidth1 reads "65535" and that tkWidth1.Value is 65535.